When the mouse-driven camera tilts in Rotate or move-and-rotate mode, it loses whatever roll (z rotation) the camera started with. The roll ends up at almost zero instead. Pitch and yaw should follow the mouse, and the camera's existing z angle should stay as it is.

In the Rotate branch and the combined branch, LimitedCam builds its new rotation with Quaternion.Euler. Pitch comes from -mousePos.y and yaw from mousePos.x, both scaled by RotateMaxValue. The third argument is _transform.localRotation.z, which is the z component of a quaternion, not an angle in degrees. That value lies between -1 and 1, so Euler reads it as roughly zero degrees, and any roll set on the camera is lost. The fix is to read _transform.localEulerAngles.z, which is the z angle in degrees. I keep the per-frame rebuild from mouse input and change only that argument.

ParallaxScrollingCam and ParallaxScrollingCamMenu make the same mistake in their Rotate and MoveRotate branches, so I fix them in the same way. One edge case: localEulerAngles.z comes back in the 0–360 range, and Euler accepts that. The value is also read back every frame, so it may shift slightly over time. A test should set a nonzero z roll, move the mouse, and check that the z angle stays the same while pitch and yaw follow the input.